The application code cannot clean text the way the database's ReplaceSpecialCharsWithSpace function does. References typed as "INV-0000" therefore do not match the stored "INV0000". I want two string extensions that give the same results as the database: one turns special characters into spaces, the other drops them. Both should trim, collapse repeated spaces and accept null.

Today the extensions class has sanitising helpers, such as the AntiXSS fragment cleaner, but nothing that normalises text to letters, digits and spaces. Any comparison with values the database has already cleaned can differ. I will add two public extensions that share one private helper. The helper trims the input, turns "\r\n" into a space and collapses runs of two or more spaces into one. A single regex, [^a-zA-Z0-9 ], then either replaces every other character with a space or removes it. I follow the database function's order: collapse first, then replace. Matching the database matters more here than tidying the output. A null input returns null instead of throwing. This needs a using for System.Text.RegularExpressions.

Some edge cases follow from this. The character class is ASCII-only, so accented letters are replaced or dropped. A lone "\n" or a tab is not treated as a space in the collapse step, so the regex catches it afterwards. Callers that do this cleaning by hand probably need switching over, and that still needs a look. Tests should pin down "INV-0000" giving "INV0000", the space variant, a null input, trimming, collapsed spaces and CRLF handling.